The Iron Certification safety report fails outright when the data is incomplete. A form with no asset attached crashes report generation. So does a form whose asset cannot be loaded, and so does an asset that comes back without an attribute collection. As a result, users get no report at all instead of the assets that do have data. Report generation should tolerate these gaps: it should skip forms and assets with nothing to report against, and it should still produce the rest of the report.

Right now the report builds its groups by sorting forms on trimmed order, then on their index in reportTitles, then on completion date, and then groups them on trimmed order plus x.Asset.Id. The comment above that chain already notes the weakness. Only the asset-id collection step filters out null assets, so any form with a null Asset throws inside the GroupBy key selector. Inside the loop the code looks up the asset with FirstOrDefault and casts it. If GetByIds did not return an id, asset is null and the model initializer dereferences it. The attribute lookup helper also calls FirstOrDefault on assetAttributes without checking it, so a missing collection throws there as well.

I want to skip the bad data rather than fail on it. I'll filter forms with a null Asset before ordering, so the grouping key is always valid. In the loop I'll widen the existing assetForms.Any() guard so that a group whose asset didn't load is skipped. I could try to report such forms with empty asset fields, but a form with no asset has nothing to certify, and dropping it matches how the asset-id collection already treats these forms. The attribute lookup gets a null-conditional, so it falls through to whatever the method returns when no attribute matches. I'll rewrite both comments so they describe skipping instead of throwing. The VALBETOR custom iron certification report groups on untrimmed order plus x.Asset.Id, has the same asset lookup and the same unchecked FirstOrDefault on assetAttributes, and its header and footer images dereference reportTemplate. It needs the same guards in the same change.

Tests should cover four cases. A form with a null Asset mixed with valid forms should give a report that contains only the valid assets. An asset id that GetByIds doesn't return should be left out without an exception. An asset with null attributes should leave the attribute values empty. Existing grouping and ordering, including one asset across two orders giving two entries, should be unchanged.